While an MP3 is playing, tapping a different item's button stops playback but puts the play icon on the tapped button. The button that started playback keeps showing the stop icon. The playing item's button should return to the play icon, and the other buttons should stay unchanged.

In the click handler, if _isPlaying is true, the code calls Stop() and then sets IcMediaPlay on aux, which is the button the user just tapped. Play sets ic_action_stop on whichever imageButton it was given. Nothing records which button that was, so the handler can only change the sender. When the user taps a second button, that button gets the play icon and the first one is left showing stop. The existing comment even describes this as intended, so I will rewrite it too.

My fix is to keep an ImageButton field that Play sets next to _isPlaying = true. The click handler then resets that field's icon after Stop(), not the sender's. I could search _listOfMp3Buttons for the button with the stop icon, but a direct reference is simpler. A test should tap the first button, then the second, and check that the first shows IcMediaPlay while the second still shows its ic_action_mp3 icon.